A couple of local variable names in the SolroVio code are misspelled. One is the layer transform in DeleteLayerChildGameObject. The other is the eloquence preset path in the preset-loading routine. The typos make the code harder to read and search. Please correct the spellings so each name matches what it refers to. Behavior must stay exactly the same.

In DeleteLayerChildGameObject, the loop over the children of advEngine.GraphicManager.transform stores each child in a local named layerTans. That is a typo for layerTrans. In the preset loader, the path built from eloquenceJsonFileName goes into a local named eloquece. Its sibling locals (boss, clerk, apologize, hp, layout, level) are all spelled correctly, so this one stands out. It also breaks a plain search for "eloquence" when someone traces how EloquencePreset gets loaded. Both names are local, so renaming them only touches the declaration and its single use in each place. That means the RemoveAllChildGameObject call and the Preset<EloquencePreset>.Load call.

I'm keeping this a pure rename rather than reworking the repeated string.Format path building. Folding that into a helper would be a separate refactor, and it would blur what should be an obviously behavior-neutral edit. The one edge case is missing a reference, which would show up as a compile error, so a successful build is the main check. No new test is needed. An existing check that presets load and that layer children get cleared should behave the same afterward.